The statutory maternity pay tests use a due date of 15 September 2026 with pay starting 6 September 2026. A 39-week period from that start runs past April 2027, into the next tax year. Yet the tests expect every week after the first six to pay the same standard rate, and a fixed total. That only holds if the next year's rate matches, or if the shipped rate data happens to say so. The tests should use a pay period that sits wholly inside one rate year, so they check the calculation and not next year's figures.

Each of the three SMP tests sets ExpectedDOB to 15/09/2026 and IntSMPStartDate to 06/09/2026. The first test then asserts QW_SUN of 31/05/2026 and MIN_SMP_START of 28/06/2026. It asserts 39 weeks starting 6 September, six weeks at 450 and the rest at 194.32, week seven starting 18 October, and a total of 9112.56. Thirty-nine weeks from 6 September end around June 2027. Weeks from April 2027 onward probably take the rate the stat pay data holds for that tax year, or fail if it holds none. The flat 194.32 assertion therefore depends on data outside the case being tested.

I move the dates back three months. The due date becomes 16/06/2026, a Tuesday, so the expected week of childbirth starts Sunday 14/06/2026. The qualifying week's Sunday is fifteen weeks earlier, 01/03/2026, and the earliest allowed start, eleven weeks before, is 29/03/2026. The intended start, 07/06/2026, is a Sunday like the old one. Week seven then starts 19/07/2026, and the 39 weeks finish before April 2027. The arithmetic is unchanged: six weeks at 450 plus thirty-three at 194.32 still make 9112.56. The total, the week count and the amounts stay as they are, and the dates carry the whole change. The alternative would be to teach the test about a second rate year. I prefer not to, because the test would then rely on a rate for 2027/28 that may not be settled.

The other two tests use the same dates. For the early birth case, the baby born date becomes 01/06/2026, before the new intended start. The expected MPPStartDate becomes 02/06/2026, so the test still checks that pay begins the day after an early birth. The below-LEL test only needs the new due date and start date, and keeps its 100.00 earnings and its refusal checks.

The test setup also needs attention. NewDataFolder should force en-GB culture, because these assertions compare dd/MM/yyyy text. It should also copy the shipped templates, and the user settings file name should match its real casing. The qualifying week now falls in the 2025/26 tax year, so I still need to check which lower earnings limit applies to 100.00 and 500.00 against the shipped data.